When one parser instance handles a second lookup, the results carry over from the first. The URL, the extracted headings and the table all keep earlier values, so a later lookup reports dates, such as an ESP End Date, that belong to another product. Also, deliverables that span several lines lose text when the break tag is written in upper case as <BR>. Each lookup should return only its own data.

The parser keeps its state in fields: strHP_URL, the intTraversed array and the dtAES table. metGetAES_URL builds on strHP_URL without clearing it first. The HTML reader and the end-date path keep filling the same dtAES and intTraversed, so rows from an earlier lookup linger. A second entitlement lookup therefore returns both products' rows. My fix is to reset these at the start of each call. I reset strHP_URL to empty, give intTraversed a fresh array of 25, and replace dtAES with dtAES.Clone(). Clone copies the columns but not the rows. I prefer that to Clear because Clear would empty a table the caller may still be holding from the previous result.

The break-tag bug is separate. The check lowercases the row to find breakTag but then calls IndexOf on the original row. With "<BR>" that returns -1 and Remove throws. I'll take the index from the lowercased row, which has the same length, so the offset still holds. Tests should cover two lookups in a row, where the second has no ESP End Date. They should also cover a multi-line Deliverables cell with an upper-case <BR>, expecting "Parts and labourOnsite".